The integration tests carry several overlapping sets of helpers for the same jobs: making unique names, opening a signed-in database context, posting forms, reading JSON answers, fetching pages and reading Excel exports. The quotation tests call one set, the finance/HR/chart job tests keep their own copies, and the copies differ in small ways such as how forms are encoded and how JSON lists come back. Please move every test onto one shared set of helpers so all tests read the same way, sign in the same way and see JSON as the browser does. Nothing the tests check should change.

Today the quotation tests call everything through `Kit`: `Kit.Post`, `Kit.Page`, `Kit.Db`, `Kit.Unique`, `Kit.Json` to serialize request bodies, and `Kit.Sheet` to read the export. The job tests' `Jobs` class has its own `Tag`, `Form`, `Json`, `Html`, `Db` and `Controller`, with its form built through `HttpUtility.UrlEncode`. So there are two vocabularies for the same requests. I'm putting one static `TestKit` in place and having each test file bring it in with `using static TestKit;`. That way the calls become bare `Post`, `Page`, `Db`, `Unique` and `ToJson`, and every file reads alike.

I'm going with a static import and not renaming or extending `Kit` because the quotation tests still call `Kit.NewMaterial`. That is a row builder for warehouse data, and the warehouse tests also keep `Kit.NewCategory`. Those domain builders can stay under their own name. The generic request and answer plumbing moves to the shared kit, and that plumbing is exactly what every collection duplicates. I'll rename `Json` for serializing to `ToJson`, because `Json` in the kit means "fetch a JSON answer". Otherwise the two meanings would collide once the names are imported bare.

The first thing to check is the shape of parsed JSON. The kit's `Parse` uses `JavaScriptSerializer.DeserializeObject`, which gives arrays as `object[]`. The quotation test currently casts `data["QuotationDetails"]` to `ArrayList`, which suggests the old `Kit` parser produced `ArrayList` lists. That cast has to become `object[]`, or the detail test fails with an invalid cast. Other tests that index into lists probably need the same look.

Sign-in is the second point. The print test currently calls `Site.SignIn()` by hand before `Site.Controller<OrderController>()`. The kit's `Controller<T>` signs in first, and `Db()` signs in too, which also restores the tests' configuration. So the explicit call goes away and `Rows(Controller<OrderController>().PrintQuotationExcel(ids))` replaces the `Kit.Sheet` call. The warehouse export test gets the same treatment. The check that mixing two customers returns status 500 must keep calling `Site.Page` directly, because the kit's `Page` asserts a 200.

Customer creation in the known-customer test can use a shared `NewCustomer(db, known)` in place of the inline `Customer` initializer. I need to make sure that helper sets the fields the quotation controller matches on, meaning the full and short name and active flag the old code set. Then QuotationAdd, QuotationUpdate and QuotationSimpleUpdate still answer 2. The form encoding also changes, from `HttpUtility.UrlEncode` in `Jobs` to `Uri.EscapeDataString`. Both should decode identically on the server, but it's worth keeping in mind where Chinese text and spaces go through forms. `Unique` gives the prefix plus eight hex digits, where `Jobs.Tag` gave ten. Names that need to stay unique should still be fine, though any test that relied on the length needs a look. Beyond this file, `Jobs` loses its duplicated helpers and keeps only the shared rows, and the warehouse tests drop their own NPOI and `System.IO` imports. The files not yet moved over need the same mechanical swap.

As for testing, this is a refactor, so the pinned behaviour is the existing assertions. The quotation list filters by customer, updates log the amount change in `History`, detail names come back in the expected order, conversion yields an `OrderNo`, and the Excel rows contain the lines and the total. All of these must pass unchanged through the new helpers. The `object[]` cast on `QuotationDetails` is the spot most likely to break, so it is the one to watch when running the suite.